Other code has no simple way to learn when a player's move has fully resolved, meaning no cluster is left to collect. It also has no easy way to reach the level's beaver stubs or to look up tiles by their tag. I want all three available from the board so that level logic can react once a move is over.

Right now the board raises OnClusterCollected for each cluster. When clustersToCollect is empty after a collection step, it calls OnBoardChanged, and that is the only point where the move is really done. I want a settable MoveFinishedCallback invoked right after OnBoardChanged in that same branch. That way it fires once per resolved move and never in the middle of a cascade. I am using a plain settable Action rather than another event because one consumer, probably the level controller, owns the reaction and can replace it. The null-conditional invoke keeps the board working when nothing is assigned.

I also want two read-only views. Stubs gathers the Beaver.Stub components under the board's GameObject. tilesByTag groups AllTiles by non-null Tag. Both rebuild on every read, so callers should cache the result and not call them in tight loops. Tiles without a tag are left out. A test should check that the callback fires exactly once after a chain of collections, and only when no clusters remain.